The BCF test form in the data services UI misbehaves in two ways. When a search request finishes, the polling timer keeps treating it as active, so completion handling can run again for a handle that is already closed. Starting a search can also fail because the service address passed to the connection comes from the combo box's selected value. That value may be null or wrong when the user types a service URL or no item is bound. Completed requests should be handled exactly once, and the connection should use the service address the user sees in the combo box.

OnTimer walks the keys of m_activeRequests. For each handle whose client reports IsRequestComplete, it dispatches on the request type to the matching OnRequestComplete handler, calls CloseRequest, and shows "Request completed". The entry is never taken out of m_activeRequests. On the next tick the closed handle is visited again and IsRequestComplete is asked about a request that has been closed. Depending on the client, that either throws or reports complete again and runs the handler a second time. The dictionary also grows without bound. The fix is to remove the handle once it is closed. Removing while enumerating Keys would invalidate the enumerator, so I loop over a snapshot copy of the keys in a new List<IntPtr> and remove from the real collection inside the loop. I could instead collect finished handles and remove them after the loop, but the snapshot is shorter and keeps the removal next to CloseRequest.

m_activeRequests has an Add overload that takes a handle, client and request type, and its values expose Item1 and Item2. It is probably a small wrapper around a dictionary of tuples. Before relying on Remove and a copyable Keys, I still need to check that the wrapper has a Remove(IntPtr) and that Keys can be copied into a list. Indexing by handle after the snapshot is fine, because only the handle being processed is removed, and only after its last lookup.

Each of the four search handlers (extensions, documents, topics, topic comments) connects with cbServices.SelectedValue.ToString(). SelectedValue is null unless the combo box is data-bound, or when the user has typed an address rather than picked one, so ToString throws or yields the wrong thing. cbServices.Text always holds what is displayed, whether it was typed or selected. The handlers already read cbProjectOid.Text and cbTopicOid.Text the same way. I change all four call sites together so they stay consistent.

To test, I start a search and let it complete. The handler should run once and the timer should then find no active requests. Two overlapping requests should each complete once. I also type a service URL that is not in the list and check that Connect gets exactly that string.